In the slot lobby's settings menu, clicking the music or sound switch does only half its job: either the volume is toggled and saved, or the switch display updates, but not both. Both effects should happen on every click, so the setting and its display agree.

The system menu wires its own music and sound click handlers in Awake so they work even without Init. The lobby controller then calls Init and attaches its own OnMusicSwitchClick and OnSoundSwitchClick to the same buttons. Both places assign the delegate with plain assignment, so whichever runs last replaces the other. If Awake runs first, the menu's volume toggle, label update, updateVolume and save are lost. If it runs later, the controller's handler, which moves the knob, is lost. The menu deliberately skips SetMusicDisplay and relies on the controller for the knob, so these two handlers are meant to run together.

I will have both sides subscribe with += so the handlers chain instead of overwriting. This also removes any dependence on the order of Awake and Init. The other buttons, such as language, inquiry and credit, are wired only by the controller, so plain assignment stays fine there. Running the controller's wiring again would stack duplicate controller handlers; that probably needs a look. I also need to fix the comment about the knob. A test should click the music and sound buttons and check that the stored volume flips, the ON/OFF label follows it, and the knob moves too.